When the enemy is killed during slow motion, the result depends on where the bullet hits. A killing shot to the body stops the enemy from shooting, but a killing shot to the left or right leg does not, so a dead enemy can keep firing. A killing leg shot in slow motion should stop the enemy like a body shot. A leg hit should still end slow motion, so a later body kill after a leg hit behaves as it does now.

In Bullet's collision handling, the "left" and "right" branches set GameManager.isSlomo to false before anything else, while the other branches check isSlomo only after applying damage. The "left" branch has no kill check at all. The "right" branch probably has a check further down that reads isSlomo, but it always sees false because the flag was already cleared. As a result, a leg hit can bring Enemyhealt to zero in slow motion and EnemyController.ishooting stays true.

I don't want to stop clearing isSlomo on limb hits. A leg hit is meant to end slow motion, so a later killing body shot should leave the enemy shooting. Instead, I'll move the reset to the end of both limb branches, after their kill checks run. In the "left" branch I'll add a check after the score and image: if isSlomo is set and Enemyhealt is at or below zero, set EnemyController.ishooting to false. That branch only needs to stop the shooting, because it has already loosened the limb's constraints earlier. The duel test should cover a kill by "body", "right" and "left" with no earlier leg hit, plus a "body" kill after a "left" hit. It should set Enemyhealt low enough that one hit kills, and assert ishooting along with the constraints on children 2 (None) and 4 (FreezePositionY) of the hit part's parent.